Saving a course subject whose FTE credits field is empty, or whose weight-per-subject-type field is not a number, does not get the usual numeric check. The empty value probably reaches the save's conversion to a number and breaks the save. Both fields should be checked like the other numeric boxes: the user gets the number-validation warning, the value is stored as 0, and the rest of the save completes.

In the edit-subject click handler there are two consecutive numeric checks that both validate txtUnitStandardCredits and reset it to "0". That looks like a copy-paste slip: txtFteCredits and txtCrseSubjWeightPerSubjectType are never checked. UpdateCurrentRecordData then builds @FteCredits with System.Convert.ToDouble(this.txtFteCredits.Text), so a blank box from a NULL column probably throws instead of saving. I'll point those two checks at the right boxes, keeping the same pattern of validate and reset to "0". I won't add a separate guard around the Convert call, because the comment there already promises that the handler has reset failing boxes. That comment needs updating to mention FTE credits.

Resetting a bound text box to "0" only matters if the binding lets the value sit. dvCourseSubjects is set with AllowEdit = false. Each bound box writes its text back into the row when focus leaves it, and a view that refuses edits probably fights that. So I'll allow edits but keep adds and deletes refused, and reword the summary and the inline comment. The save still reads only from the controls, so editing the DataTable changes nothing that gets persisted.

The test nulls FteCredits for B16 before editing. It expects the message list to be the number-validation failure first, then the existing weighting warning, then "Task Completed: Course Subject Data Saved". It also checks that FteCredits reads back as 0.0, and that the other B16 and A16 columns are saved as before.